Every place that reads a UI string from the resource dictionary through GetString.GetResourceFromResourceDictionary has to convert the result itself. Some sites use a hard (string) cast, others use "as string", so the code is noisy and a bad entry fails differently from one screen to the next. Examples are window titles, sheet names, message box text and the niconico channel lists in the settings plugins. The lookup should hand back text that callers can use directly, so that both setting plugins read resource strings the same way.

Right now every caller of GetString.GetResourceFromResourceDictionary converts what it gets back. The channel list code clears NicoTDChannelCollection and NicoBSChannelCollection and seeds each with the "none" entry D_SET_APP_NICONICOPLAYER_CHANNEL_00. It then switches on nicochannel.ChannelTitle and adds the matching D_SET_APP_NICONICOPLAYER_TDCHANNEL_xx text. Every one of those Add calls starts with (string). Elsewhere the same lookup feeds Title, SheetName, Name, String.Format format strings and a registry path, again each with (string) or "as string".

The need for these casts suggests the helper probably returns object, which is natural if it wraps a WPF resource lookup. Every caller here uses the result as text, though, so the object return type only pushes a conversion onto dozens of sites. The casts are also inconsistent. A hard cast throws if an entry is not a string. "as string" quietly turns it into null, and then String.Format or a title setter fails later, further from the cause.

I want to make the helper itself return string and drop the casts at the call sites. The alternative is a second, typed helper beside the existing one, but then both APIs would live on and new code could still pick the untyped one. Keeping the casts and only making them uniform would still leave the boilerplate at every site. Changing the signature once puts the conversion in a single place, and the compiler then points at any caller whose use no longer fits.

Edge cases depend on what the helper does inside, and that still needs a look. A key that is missing, or that maps to something that is not text, now gets one behaviour everywhere instead of a mix of exceptions and nulls. I need to decide whether that means null, an empty string or the key itself. String.Format call sites such as E_SET_DEV_01, E_SET_DEV_03_10_01 and G_COMMON_TITLEBAR_03_01_02 would throw on a null format, so returning null could still break them. The registry path built from APP_REGEDIT_PATH is passed to OpenSubKey, which probably also rejects null. The channel collections are probably typed as strings, so adding the result directly should compile unchanged.

The change has to reach every caller in both setting plugins: sheet names, device sheet Name properties, window titles in the progress and parental-control windows, the UAC message text, and the message box strings. Leaving a cast in place would still compile, so I will search for the method name and clean up every hit, including the "as string" variants. I also need to check that no caller uses this helper to fetch something that is not text, such as a brush or an image. That caller would stop compiling and would need its own lookup.

A test should look up a known key such as APP_NAME and confirm the text matches the dictionary entry. It should also fix the chosen result for a missing key, so the String.Format callers are not surprised. For the channel lists, a test should check that index 0 of both collections is still the CHANNEL_00 "none" text, and that a channel titled "NHK 総合" maps to the TDCHANNEL_01 string. A title with no case in the switch should add nothing.